When a connection closes while a reader is blocked on a message queue with no timeout, that reader can stay blocked forever. This happens if a timed reader waited alongside it and then timed out. Closing should always wake every waiting reader and hand it the close cause, whatever other readers have come and gone. Otherwise consumer threads hang after the link drops.

Today close sets alive to false and then records appConnectionClosed and eConnectionClosed, and calls notifyAll, only when blockedThread is non-null. blockedThread names only the last reader to start waiting. Judging by the test scenario, it is probably cleared when that reader leaves, even if others are still waiting; I should confirm that in dequeueWait. So when an untimed dequeue is waiting and a timed dequeueWait then times out and leaves, blockedThread is null at close. Nothing is notified, and the first reader sleeps on. Even if it woke, it would see the constructor defaults (true and null) instead of the real cause.

I could keep a count of waiters, but the simpler fix is to do the recording, the clearing of blockedThread and the notifyAll on every close. That is harmless when nobody waits. The test builds the queue by reflection, starts a thread in dequeue, and polls until blockedThread is set. It then runs dequeueWait(100) and expects null. Next it closes with an IOException and notify set to false. It checks that the reader finishes within 5000 ms and that its exception is a JMSWrappedException whose linked exception is that same IOException.